In the robotics helper code, the integer filled in by CoDeSysHelper.GetActiveApplicationGuid is stored in a variable called activeAppIndex, and a comment in UpdateZalleviaRobotics3Version says an application index is being passed where LoadRoboticLibraries passes a project handle. That reads like a bug report, yet the value is what AddLibs expects. The misleading name and comment make readers doubt correct code and risk someone "fixing" it wrongly. Naming and comments at these call sites should say plainly what the value is, with no change in behaviour.

Today UpdateZalleviaRobotics3Version declares an int named activeAppIndex, starts it at 0, and passes it by ref to CoDeSysHelper.GetActiveApplicationGuid, which returns the active application's Guid. The same int is then handed as the first argument to six AddLibs calls, three building the list without placeholders and three with them, for the Zallevia library, the RTV library and the teach-language library. GetAxisReferenceLibraryPath in another helper follows the same pattern, declaring activeAppIndex and passing it by ref before using only the returned Guid to fetch a compile context.

The problem is the name. The comment above the AddLibs calls admits the oddity: it says the active application index is passed here, while LoadRoboticLibraries passes a project handle to the same method. Read literally, that says a different kind of value goes into one slot, which would be a real defect. I believe the ref parameter of GetActiveApplicationGuid probably comes back holding the project handle the application belongs to, so the value is the right kind and only its label is wrong. Before renaming I still need to look at GetActiveApplicationGuid to confirm what it writes to that parameter and whether it always writes it.

I prefer a rename to reworking the call. Fetching the handle some other way, as LoadRoboticLibraries does, would add a second lookup that can disagree with the one that yields appIdCurrent, and the Guid and handle should come from the same place. Changing GetActiveApplicationGuid's signature would spread the change to every caller for no gain in behaviour. Calling the local projectHandle, as the lambdas and parameters in the drive-lookup helper already do, makes the AddLibs calls read the same as in LoadRoboticLibraries.

The comment should change too. Instead of contrasting an "index" with a "handle", it should say the value is the handle left by the active application lookup, that it starts at 0, and that LoadRoboticLibraries gets a project handle for the same parameter. Mentioning the starting value matters. If the lookup finds no active application and leaves the ref alone, 0 is what reaches AddLibs. That path stays exactly as it is now. I only want the comment to make it visible, not to change or endorse it.

The same confusion shows up elsewhere, so I will fix it consistently. GetAxisReferenceLibraryPath gets the same local rename. In the drive-listing helper the Select lambda calls its argument smDrive, yet each element is an object Guid from GetAllObjects, opened with GetObjectToRead before any name check. Calling it objectGuid matches what it holds. Nothing in the filtering, the case-sensitive "SM_Drive" prefix match or the deferred enumeration changes.

Since this is a renaming, the tests should show that nothing moved. A test of UpdateZalleviaRobotics3Version should confirm that all six AddLibs calls get the same value GetActiveApplicationGuid wrote to its ref argument, and that the highest version of Zallevia_Robotics_3 is still chosen across the three company names. A case with no active application would pin down that 0 is still passed.